In combi sections built from two-winner source sections, East and West seats can show the wrong players. A north-south pair and an east-west pair often share a pair number. When that happens, the combi movement's East/West seats pick up the north-south pair's players, and combi participants copy their players from whichever source participant with that number comes first. Players in combi sections should always come from the pair on the matching side, while one-winner sources keep working as they do today. Converted players also lose their session GUID, which should be carried over.

Today `ResolvePlayer` finds a source pair by trying three keys in order: `None`, then `NorthSouth`, then `EastWest`, and the first match wins. That order makes one-winner sources resolve. In a two-winner source, though, both (3, NorthSouth) and (3, EastWest) can exist. If the combi movement puts source pair 3 at East-West, the loop hits the north-south entry first, and East and West get the north-south pair's players. The `PlayerInPairDirection` column choice is correct. The pair itself is wrong.

The participant-filling step has the same defect. `fromSources` is grouped by section letter and participant number only, and `g.First()` keeps one entry. When a source section has NS pair 3 and EW pair 3, one of them is silently dropped. An east-west combi participant can then be filled with north-south players. The combi participant already knows its `ScoringSide`, and `GetCombiSourceSectionLetter` already uses that side to pick the source letter. The side just isn't used for the number lookup.

I want to use the side the caller already knows rather than guess it. Each `AttachSeat` call knows which side it fills: North/South come from `PairNorthSouth` in the north-south source, and East/West from `PairEastWest` in the east-west source. So I'll give `ResolvePlayer` a side argument and try `None` first, then only that side. That keeps the one-winner fallback and stops north-south from winning for east-west seats. For participants, I'll add `ScoringSide` to the grouping key. Then I'll look up the participant's own side first and fall back to `None` for one-winner sources.

Another option is to drop the `None` attempt and look up only the exact side. That would break combi sections fed from one-winner sources, which key their pairs under `None`; the existing comment says that case must keep resolving.

Some edge cases stay as they are. Empty source letters and pair numbers of zero or below still return null. Combi participants with side `None` are still skipped, because the source letter depends on the side. A two-winner source with no pair on the requested side now gives null instead of borrowing the other side's players. I think that is better than showing the wrong names.

The `??=` assignments still only fill empty slots, so players already present are kept. `First()` remains in the grouping. If a source section really had duplicate (number, side) entries, one would still be dropped, but that seems to be a data problem rather than a normal case.

Separately, the player conversion builds the model from first name, last name, player number and country code but drops `SessionGuid`. I'll copy it from the entity. Models then carry the session they belong to, and a round trip through the converter probably keeps it.

The tests should use a setup where numbers collide. That means a two-winner source with NS and EW pairs under the same numbers, and players numbered so side and pair can be read from the player number. The tests should check that every combi seat (North, South, East, West) resolves to players from the correct side's pair. They should also check that combi participants copy players from the matching-side source participant. A one-winner source feeding a combi section should still resolve through the `None` key. Finally, converted players should keep their session GUID.